Looking up a product by code, a store by code or a unit by name should give "not found" when nothing matches. Today an unknown code comes back as 0, which callers can take for a real ID and save as such.

The three lookups in SOLLATO.BANHANG project a non-nullable column: p.ID for SanPhams and KhoHangs, and p.MaDVT for DonViTinhs. When no row matches, FirstOrDefault returns the default of that type, which is 0, not null. The catch that returns null only runs on an exception, so "missing" and "ID 0" look the same to callers. The fix is to cast the projection to a nullable type (int? for the product and store IDs, short? for MaDVT). Then FirstOrDefault gives null on an empty result, and a normal lookup still returns the same value. I prefer this to checking for 0 afterwards, because the meaning of "nothing found" stays inside the query.

The store lookup still casts its result with (int) before returning. With a nullable projection, a miss makes that cast throw, and the catch then returns null. I should check whether that cast should go, and check whether callers compare against 0 today. Tests should cover an unknown code, a known code and an unknown unit name.